When a .NET call's result or a by-reference argument is written back into a WL stack level, that level's previous content is not released according to the type it held. A string level leaks or is left half-overwritten, and a numeric level can be misread. Write-back should cleanly replace whatever the level held, including strings replacing numbers and strings replacing strings.

ExportValueWL currently calls GetTypeFromObject straight away to fill the level, then ChangeType on the type slot at offset 20. Whatever was already in the level is ignored. If it held a string, that buffer is never released. If it held an int, the first bytes may still carry the old number when a string or other value is written over it. I want the level cleared by its own current type first. If GetLevelType mapped through GetTypeNetFromTypeNatCustom gives typeof(string), I call CleanString on it. Then I zero the leading int and only after that write the new value. The cleanup has to follow the level's old type, not the incoming value's type, because the old type is what decides what needs releasing.

The tests should cover two write-backs in sequence. First, String.Concat returns "abcd" into a result slot where Math.Max just left an int. Second, Dictionary.TryGetValue writes the out string "v" into the level where 7 was pushed. That level is read back at GetStackTop minus 32, which is probably where that argument sits, but it still needs a check.